In MapBlockData's block-data parsing, the local array holding each split "id,num" pair is named `id`. Reading `id[1]` for the count is misleading, and the comment warning about a missing comma refers to it. Please rename it so the code reads as a pair, with no change in behavior.

The loop splits BlockData on ';' and then splits each part on ','. The result goes into a local array called `id`. Element 0 is parsed into mBlockDataIdList and element 1 into mBlockDataNumList. Because the array is named `id`, `id[1]` looks like part of an id when it is really the count. I'll rename the local to `pair` so both indexes read naturally. The comment above the loop names the expression that throws IndexOutOfRangeException when a part has no comma, so it has to say `pair[1]` too.

I'm not adding validation for a part without a comma or for a non-numeric value. That would change behavior, and this is meant to be a pure rename. The split characters, the parse order and the list contents all stay the same. The array is only used inside this loop, so nothing else needs to change. A test only needs to confirm that "12,3;15,1" still gives ids 12 and 15 with counts 3 and 1.